The scanner, adapter and tag connection setup paths no longer compile. The additional-connection object's `ConnectionEntryNumber` has changed to a wider or unsigned numeric type, and the `MILALIAConnectionData` constructor still takes an `int` entry number. As a result, building a scanner, adapter or tag connection fails. The three code paths should build again and should keep passing the same entry number to the connection data as before, so that connections stay bound to the same entry slots.

In three places, the scanner, adapter and tag setup, the code builds a `MILALIAConnectionData`. Each call passes the scan list type, the station found by `SearchMyStation(AdditionalCnct, SettingCtrl)`, and `AdditionalCnct.ConnectionEntryNumber`. The property's type now differs from the constructor parameter, which is presumably an `int`. C# has no implicit conversion from that type to `int`, so each call fails to build. The rest of each block is untouched, including the null check that sets `SOLNORIAReturnCode.SYSTEM_ERROR`.

I could change the constructor to take the new type instead. That would spread into the connection data class and everything that stores or indexes by the entry number, and that probably still uses `int`. An explicit `(int)` cast at the three call sites is the smallest fix and keeps the connection data unchanged. The cost is that a value beyond `int` range would wrap silently. Entry numbers are small table indices, so that should not happen in practice, but it is worth checking how the number is bounded where it is set. I also need to search the project for other uses of `ConnectionEntryNumber` that pass it somewhere expecting `int`.

A test should build each of the three connection kinds from an `AdditionalCnct` with a known entry number. It should assert that the resulting connection data carries that same number, so the cast is shown not to change ordinary values.